The equipment batch-processing screen, and several related equipment, rune, card and couple-ring screens, are full of misspelled private identifiers. Examples are IsSpecailEquip, MoneyCalculte, runeRecyleMaterail, mCostMaterails, mMaterails and mSelectMaterailIndex. These typos make the code harder to search, read and review, and they tempt new code to copy the wrong spelling. The private members and locals owned by these classes should be spelled correctly. Nothing the player can see should change. Public members defined elsewhere keep their current names for now, so no other callers break.

In the batch-processing class, the private helper that marks gear as "special" is spelled IsSpecailEquip. It returns true when an item cannot be advanced or has stars, gems or refinement. It is called from the sort comparer, from the loop that fills the cache dictionary keyed by item id, and from the select-all path that skips special gear. The private currency tally is spelled MoneyCalculte. It is called for cycle materials that are not items, for equipment sell prices, and for rune recycle materials. The local that holds the rune recycle list is runeRecyleMaterail.

None of this is a behavioural bug. The problem is readability, and the way misspellings spread. Anyone who searches for "Special" or "Calculate" misses these members, and new code tends to copy whatever it finds. The same "Materail" typo shows up in sibling UI classes: mCostMaterails and OnMaterailItemCallBack in the rune screen, mMaterails in the card info panel, and mSelectMaterailIndex, OnSelectMaterail and RefreshMaterail in the couple-ring screen. I want to fix all of these in one pass so the spelling is consistent.

I am limiting the rename to members these classes own: private methods, private fields and locals. The code also suggests going further. SuitManager exposes GetRuneRecyleMaterail and GetRuneAttachCostMaterails, CardMgr has HasEnoughMaterail, and the card set data has a Materails property. Renaming those would touch every caller across the project, and possibly serialized or generated data. That is a bigger and riskier change. I leave those names as they are and only rename the local that receives the result, even though the call site will then read a little oddly.

The private members are also the easy case. Their references all sit inside their own class, so the compiler catches any one I miss. The thing I still need to check is reflection or string-based dispatch. Some of these UI classes route clicks by object-name strings, such as "materialItem" and "material" in the switch statements. Those strings are already spelled correctly and are not member names, so they stay as they are. I should also check whether any prefab, animation event or SendMessage call refers to these methods by name. Unity can bind private methods by string, and a rename would silently break such a binding. Callbacks passed as delegates to UIHelper.InitItem are safe, because the compiler checks them.

Comments that mention the old names need updating too. One comment in the rune screen says the cost-materials field keeps its previous value when the rune tier is already met. It should use the new field name so it still matches the code. The doc comment on the special-gear helper already describes the behaviour in plain words and needs no change.

For verification, the main check is that everything compiles and that behaviour is identical. A useful regression test is a set of items mixing special and normal gear. It should confirm that the sort still puts the two groups in the same order, that select-all still skips special gear, and that the money and material totals come out the same when items are selected and deselected. The rune attach screen should still show its material cells and open item tips. The card panel should still show one cell with the extra cost. The couple-ring material refresh should still line up grid children with materials.